Changing only the trade of an observation is awkward: every caller of ChangeTradeAndObservation must pass a description even though a null one already keeps the current text. Callers, including tests, should be able to name just the library entry. The palette's stale imports also need cleaning.

ChangeTradeAndObservation takes a CommonObservation and a newDesign string. Its summary already says that a null library entry keeps the current trade, a null description keeps the current description, and the observation is saved in every case. Even so, a caller that only wants the trade changed has to write an explicit null. I'll give newDesign a default of null. That matches the documented behaviour, changes no existing call, and avoids adding an overload that would do the same thing.

An edge case to check: passing only a null commonObs must still save the observation and leave both the trade and the description alone. I'll also drop the using directives that look unused, such as ZENVERO.Utils.Helpers, the Airbrake namespaces, ExtendedButtons and ZENVERO.Models.Enum. The build will show whether any of them is still needed. A test should call the method with only a library entry and check that the trade changes, the description stays the same, and the observation is saved.